The player's weapon-colour code refers to power-ups by names that match nothing in the game's list, so it does not build. That list runs Power Kick, Super Speed, Shield, Hellfire Circle, Shadow Metal, Space Jump, Buzzsaw, Freeze Talisman, Flame Talisman, Omega Weapon. The code also imports a namespace the project does not use. Other files have the same problem. Every power-up check should go through one set of ids that follows the order of `powerupnames`. The comments should name the real power-ups, and the colour behaviour must stay as it is today.

The colour code picks a `weaponnum`, increments it, and then checks power-ups in a fixed order. The current names are `PowerupType.InfiniteAmmo`, `PowerupType.Key` and `PowerupType.Gem`. With the infinite-ammo one, `weaponnum` resets to 0. The rings override then sets it to 27. Last, the Key/Gem pair blends the astral palettes. Later, weapon 0 pulses when infinite ammo or the Buster cheat is on, outside the main menu. None of these names exists in the power-up list. The file also has a `using Obsidian` that nothing needs.

I can map them by behaviour. Infinite ammo with a reset to the buster is the Omega Weapon. The pair with two palettes is the Freeze and Flame Talismans. The `gem` flag follows the Flame Talisman, and "key" becomes Freeze. The palette comment then reads: with both held, the first colour uses the Freeze palette and the other two use Flame. Only Flame alone gives Flame on all three.

I put the ids in one enum next to `powerupnames`, in the same order, because those indices are what `Player.powerups` uses. Local aliases per file would drift the next time the list changes. Other files need the same cleanup: the damage code, the scythe grab, and the pickup `Init`, which uses `Main.Powerup` today. That enum must be reachable from all of them, so `Items` probably has to become public. `Powerup` most likely takes an int, so each call casts the enum value. That assumption needs a check against its signature.

I must keep the order of the checks: the Omega reset, then rings to 27, then the talismans. That way 27 still beats Omega, and a talisman still beats both. In the weapon-0 pulse, only the power-up name changes; the Buster cheat and the main-menu exclusion stay. The infinite-ammo and Key/Gem names on lines outside this view are probably still somewhere, so I should search for them.

A test should pin down the colour choices. Omega alone gives weapon 0 and the pulse. Omega with all Aekros rings gives 27. Freeze alone gives the Freeze palette. Flame alone gives Flame on all three colours. Both together give Freeze on the first colour and Flame on the second and third.